The mapping extensions for locations, user preferences and trips each build a model in a local variable and then return that variable on the next line. This adds noise to simple one-step conversions. I want each mapper to return the new object directly, with no change to what it produces.

Today each method such as ToViewModel and ToNetModel for locations, and ToTripVm and ToTripDocVm for trips, builds its result with an object initializer. It stores the result in a local named viewModel or netModel and then returns that local. The local is never touched between creation and return, so it serves no purpose. The same pattern appears in the preference mappers and in both directions of the trip mappers, so I will change all of them together for consistency. I could keep the locals in case they are useful for debugging, but nothing reads them.

The fix is purely mechanical. Each method returns the initializer expression, and the comments and the early null returns above it stay in place. Behaviour must not change. A null collection still stays null, IsActive still falls back to false through ?? false, UoMId still maps to UomId, and the URL properties are still handled as before. Any existing round-trip mapping tests should still pass without edits.